The automatic assignment of model spaces to rooms is declared in its own RoomItemListWindow inside the Torvoza.Galtenix.ProjectLibrary.IFC namespace. The room item list window the rest of the project uses is global, so it lacks that feature. The feature should belong to that one global window class.

This piece declares a partial RoomItemListWindow, derived from RoomListAndTabWindow, inside namespace Torvoza.Galtenix.ProjectLibrary.IFC. The main class is global, and the other pieces are merged with it. A partial in a different namespace is a separate type, so the automatic space-to-room assignment never becomes part of the window that is actually built. I will drop the namespace block and its closing brace, and add a comment naming the global pieces this one joins. Moving the class into the namespace instead would break every global reference to it, so that is not an option. Dropping the namespace also removes the enclosing-namespace lookup for unqualified names. I am removing the Vo alias as well.

The RoomListAndTabWindow alias still reads through Vo, and I need to check how that name resolves once the alias is gone. The assignment code probably relies on members that only a sibling piece of the global class declares. ChangeSelectionToArticle and SelectIfcArticles are being added there, so the merged class has them. In RoomViewWindow, several override members become virtual, probably because the base type does not declare them. A build is the main check: there should be one RoomItemListWindow type, and the assignment methods should be callable on the global window.